The cube spawning method in CubeBouncerInit is hard to read. It uses a local variable named `transform` that shadows the component's own `transform` property. It fully qualifies `UnityEngine.Object` and `UnityEngine.Random` only because of a `using System;` that nothing needs. I want it cleaned up with spawning behaviour left exactly as it is.

Today the spawn routine checks `counter` against `maxCount`. If under the limit, it instantiates `cube` above `cubeParent` at `spawnHeight`, with a random horizontal offset between -2 and 2. It scales X and Y by one shared factor between 1 and 2 and parents the new cube under `cubeParent`. The local holding the new cube's transform is called `transform`, which hides the MonoBehaviour's own property and invites mistakes. The `UnityEngine.` prefixes exist only because `using System;` makes `Object` and `Random` ambiguous. Since this part of the file uses nothing else from System, I can drop that using and write `Object.Instantiate` and `Random.Range` plainly. I still need to check that the rest of the file has no remaining System dependency.

I'll rename the local to `cubeTransform` rather than pulling the instance into a new helper, because that is the smallest change that removes the shadowing. I'll also remove the redundant parentheses in the chained assignment to the X and Y scale. The change is behaviour-neutral, so any test should confirm spawned cubes keep equal X and Y scale and stay under `cubeParent`.